In the blackjack game, after a player splits, the "en juego" label still shows only the original bet, though a second stake has been taken from the balance. Also, when the player's turn ends on a split hand, the dealer's face-down card stays hidden while the dealer plays. The label should show the full amount at stake, and the hidden card should be revealed before the dealer acts.

In the split handler, dineroTotal is reduced by dineroApuesta a second time, and the comment says dineroApuesta itself is not raised. The money-in-play text, however, is built from dineroApuesta alone, so after a split it reports half of what is actually staked. Rather than doubling dineroApuesta, which payout code probably depends on per hand and would need a look, I keep it as the per-hand stake and display dineroApuesta * 2 in the label only.

The second issue is in the branch that hides botonDoblar, botonPedir and botonPasar and starts IAJugando while closing panelSplit. That path never flips cartaVolteada, so the dealer plays with the hole card still face down. I call Cara() on its Carta component just before starting the coroutine. A test should split, check that the label shows twice the bet, finish both hands, and confirm the dealer's card is face up when the dealer starts drawing.